The connection settings form has no automated check that, given a server, user and password, it lists the server's databases when the password field is left. A regression would go unnoticed and users could not pick their database. Coverage for this is wanted, and the form must raise no error boxes.

The test file already checks that Baslat.FormAc opens forms by name and rejects unknown ones. Nothing in it exercises FrmConnection. That form probably fills txtdatabase's item list from the server when txtsqlsifre loses focus. So I want a test that prepares the environment with Ortam.Hazirla. It then reads the server and user from Program.baglan.ConnectionString through SqlConnectionStringBuilder, instead of hard-coding them. The password is typed as "syvato", and OnLeave is raised through Ortam.Olay rather than relying on real focus changes.

The assertion should check that the list contains Program.ObredexName, the database the tests run against. It should not check an exact set, since other databases may exist on the server. Items are compared through ToString, because the combo may hold non-string objects. After closing the form, Ortam.Kutular must be empty, so that a failed connection hidden behind a message box still fails the test. Whether "syvato" really matches the test login still needs a look.